In the local drug catalogue (M160E), the drug list and the search button below it must not overlap. The list should end exactly where the search button's panel begins, so the button stays visible and clickable. This should hold at a normal window size and be checked automatically, so that a later layout edit cannot silently cover the button.

The fixture already checks one layout property against a real control. A patient window's viewport must not intersect panelLHSmenu, and it must keep its 600 by 400 size. The drug catalogue needs the same kind of check. Its list, clvLocalDrugCatalog, and the panel holding the search button, panel1, both sit in LocalDrugCatalogControl. If the list is docked or anchored wrongly, it can run under the panel. I still need to confirm in the designer code whether the current layout already meets this. Nothing outside the test fixture is planned to change, so the test mostly guards a rule the control should keep.

The test builds the control without a form and sets the size to 704 by 480. It then calls PerformLayout so that docking and anchoring take effect. It finds both controls by name, searching recursively. An exact match between panel1.Top and the list's Bottom is stricter than checking for no intersection. It catches overlap, and it also catches a gap that would leave empty space. I also extend the fixture summary so it names this case.